The test suites label their sections and summaries with numbered "Job N" tags, such as "Job 2: grinding" and "Job 7: gift", and refer to "a job" in the service tests' summary. Those numbers mean nothing to someone reading the tests, who only cares which game feature is covered. Section comments and summaries should name the feature directly, so the tests read on their own without any outside numbering.

Right now PlayTests opens with a summary describing itself as "Jobs 2 to 6", and each block of tests sits under a comment like "Job 3: sharpening" or "Job 6: the Win screen". ScreenTests does the same for jobs 7 through 14: gift, sets, items, bonus chest, settings, no ads, hidden menu and rate panel. ServiceTests' summary says the services are exercised "where a job has one". The numbering is probably a leftover plan that the tests no longer need. The feature name after the colon already says everything useful, so I'll drop the "Job N:" prefix and keep the name, capitalised. In the PlayTests summary, "Jobs 2 to 6" becomes the list of features: grinding, sharpening, the upgrade offer, cutting and the Win screen. ServiceTests' wording becomes "where the game uses one".

I won't renumber or regroup anything, and I won't touch test names, attributes or InlineData rows. The trailing comments on data rows, like "// level 6" and "// quality 0.75", describe the inputs, not jobs, so they stay. This only edits comments, so behaviour can't change and no new test is needed. The check is that the suites still build and that no "Job" label is left in the test files. A quick search should confirm that.